When a calling system hands over a device in the TCI XML with schema version "1.1", the device's reference in that system is lost. The device item keeps only its system tag and its module list. The reference should be read, kept on clones, and written back out. Without it, the modules' system tags, which start with this reference, cannot be tied back to their device.

Today DeviceItem reads its subtree through ReadSubtree and keeps a module list and a system tag. The copy constructor clones the system tag with GetClonedString. When writing, it emits IsSelected and then the parameter list. Nothing on the device element itself carries the device's identity in the calling system, so any extra attribute the caller sends is dropped on read. I plan to read DeviceReference as an attribute of the device element. It has to be read with GetAttribute before ReadSubtree, while the reader is still positioned on that element. After the subtree loop the position has moved, so reading it later fails. I store it in a new field with a property, clone it next to SystemTag in the copy constructor, and write it back as an attribute after IsSelected. That keeps every attribute ahead of any child element, which XmlWriter requires.

The attribute is optional. Older schema versions won't have it, and GetAttribute returns null then. So I only write it when it is non-null, and documents without it round-trip unchanged. The constructor takes schemaVersion, but I don't gate reading on "1.1" since a missing attribute is harmless. The schema definition for the device element probably needs the new attribute too, and that still needs a look. Tests should check three things. The attribute should round-trip through read and write. It should survive Clone. When the attribute is absent, no DeviceReference should be written.